The employer wage tax in the Word payslip export adds 2 % of the flat-rate amount pausch2, like the PDF payslip. Its code carries a needless temporary, and its test should build the expected text with the export's own number formatting.

Right now the Word export copies p1.pausch2 into a local agPausch, used only once, to compute the [aglst] value as p1.lst_ag plus 2 % of it. The local adds nothing, so I inline p1.pausch2 into that single expression. The integer arithmetic stays the same: the multiply comes before the divide by 100, so the result does not change. The comment about matching the PDF payslip stays, and so do the agBetrag and agSumme totals.

The test for the Minilohn case expects 1040, which is 2 % of the 52000 wage, next to kist_ag with a \tab between them. It currently formats those numbers through StrFn.CurrencyString. I switch it to Renverio.Gehalt.zahl8, the same formatter that fills the template. That way the assertion cannot drift if the two formatters ever disagree. zahl8 probably has to be reachable from the test project, which I still need to check.